When an Offer-located scriptlet's "position" attribute is missing, or contains digits but isn't a plain whole number (e.g. "a3"), rendering throws instead of degrading. Such scriptlets should fall through to the no-numeric-position handling so one bad attribute doesn't break the view.

For ScriptletLocation.Offer, the code reads the "position" attribute from the ScriptletController and checks it with the regex \d+. That regex only asks whether a digit appears anywhere, so a value like "a3" passes and then Convert.ToInt32 throws a FormatException. A null attribute is worse: it throws inside IsMatch before any conversion happens. The existing comment already admits both failure modes. Values too large for an int would probably also throw on conversion.

I am guarding against null first and then parsing with int.TryParse, declaring position before the if so DisplayOffer gets the parsed value. Any failed case drops into the existing else branch. I could anchor the regex instead, but TryParse already rejects junk and overflow in one step. I am keeping the digit check as a cheap first filter. Tests should check that "3" reaches DisplayOffer with 3, and that "a3", null and an overflowing string take the else path without throwing.